The form sections admin list no longer resolves inherited values correctly. Its inherit checks still assume a single generic tri-state enum, but a section's Show Expanded, Hide from Lists, Preferred Position and Position Negotiation each have their own enum type now. Hide from Display Item has also become an expression, marked as inherited with the "#I" text. A section set to inherit any of these should show its parent's value in the list, and with no parent, Preferred Position and Position Negotiation should still show the red "set to Inherit but no parent" messages.

The routine that builds a row for a form section reads each setting and, where the section says "inherit", swaps in the value from the parent section with the same ID through GetFormSectionsInheritedPlusInheritedCosAbstract. Today every enum-valued setting is compared against eTriState.Inherit. The property editor elsewhere now treats ShowExpanded and HideFromLists as FormDisplayItem.InheritableBoolean, whose inherit member is Inherit. PreferredPosition and PositionNegotiation probably have their own enums, PreferredPositionEnum and PositionNegotiationEnum. Comparing those against eTriState is at best a match on underlying integers that may mean something else, and probably does not compile cleanly with strict typing. So inherited values may go unresolved or resolve wrongly.

The fix is to compare each property against the Inherit member of its own type. That covers ShowExpanded and HideFromLists in the part that runs in both modes. It also covers PreferredPosition and PositionNegotiation in both branches, the one that reads from the parent and the one that shows the red "set to Inherit but no parent" text. I could convert everything to one shared enum or compare by name, but that would hide the type mismatch instead of fixing it. Typed comparisons let the compiler catch any later drift. The display strings still come from ToString.TrimStart("e"c), so output for the enum values keeps its current form.

Hide from Display Item is a different case. The section now holds it as an expression string, HideFromDisplayItemExpressionString, not as an enum. Like Description and Comments, the "#I" text marks it as inherited. So I read the string directly, test for "#I", and take the parent's expression string when it matches. There is no ToString or prefix trimming, because it is already text. I'm leaving the raw expression as it is here, even though the property editor runs expressions through a reference resolver for display. Whether the list should show resolved references too is something to look at separately.

One behaviour stays as the existing comment describes. ShowExpanded, HideFromLists, HideFromDisplayItem and Comments resolve against the parent in both modes, without first checking that the ID exists there. I'm not changing that here. I also need to check that the parent's own value can itself be Inherit or "#I", since the lookup is meant to return the already-inherited result. If it doesn't, the list would print "Inherit" or "#I" literally. I should also search the rest of the project for remaining eTriState comparisons against these section properties, and for uses of the old InheritableBoolean member names I_Parent and I_No, which the property editor no longer uses.

A test should build a parent and child section pair where the child inherits each of the five settings, and check that the row shows the parent's values. For Hide from Display Item, it should check that the parent's expression text comes through unchanged. A second case, with no parent and Preferred Position or Position Negotiation set to Inherit, should produce the explanatory message and turn on the red-text flag. A section with explicit values should show them untouched.